On mobile, the on-screen circle pad and fire button show up and react to touches, but they do nothing to the hero. Dragging the pad should move the hero the same way the keyboard axes do. Holding and releasing the fire button should charge and fire shots. Touch players currently cannot play.

Right now the hero's movement reads only Input.GetAxis for "Horizontal" and "Vertical". The firing update checks isGamePause and the pause flags but never looks at a touch button. So the pad's axis and the fire button's touch state are computed and never read. The hero needs references to the pad and the button; the stage scene will wire those in as leftTouchPad and fireTouchButton. When the pad is active (onAction), I override the keyboard axes with the pad's axis. The pad's axis points from the finger back to where it first touched, so I negate both components. A drag up gives axis.y of -1, and that has to mean moving up.

For firing, I call a touch handler right after the pause check. It only runs when fireTouchButton is set, so desktop stays unaffected. The handler itself probably needs writing. It should start the charge while the button is held, fire on release, and dim the button's alpha as feedback. Both references being null must keep the old keyboard path. A test should drag up and check the hero rises. It should hold the button and check that charging plays with no shot yet, then release and check a SimpleShot appears two frames later.